Every grid that shows a serial-number column writes that number into its cell each time a row is pre-painted, even when the cell already holds the right number. Writing a cell value makes the grid invalidate and repaint again, so the grids keep redrawing for no reason. The numbers should still follow display order after sorting, without the needless repainting.

Today OnCollectionRowPrePaint and OnCouponRowPrePaint, like the matching handlers on the other forms, set the serial cell to e.RowIndex + 1 for every non-header row on every RowPrePaint. The collections grid uses Cells(0), the coupons grid Cells(1). Assigning a cell Value from inside a paint event probably invalidates the row, which schedules another paint and another write. That is wasted work, flicker and CPU use. I keep numbering at paint time so it still follows the current sort, but I write only when the stored value differs: Not Equals(cell.Value, e.RowIndex + 1) joins the header-row check. Equals on two boxed Integers compares by value, and Nothing on first paint counts as different. If something ever stores the number as another type, the check would never match and the cell would be rewritten each time as before. The same guard goes into every RowPrePaint numbering handler, including OrdersGrid and ItemsGrid, which also use Cells(1).

One wrinkle here: both handlers have an Else Exit Sub. With the new condition, an already-numbered row now takes that branch, so any code after the If in these handlers stops running for such rows. I need to check what follows. A test should pin down that numbers run 1..n in display order after a sort, and that an already-numbered row is not written again.